Two tests in this suite simulate the server dropping out at a precise moment. Each runs frames until a given log line appears, then switches the server off, waits, switches it back on and resets the Parse client. That last part is copied by hand into each test, so the "cut off at this point" step is easy to get subtly wrong when the next test is written. I want that whole step to be a single named operation.

Some calls in the same file also still use the qualified Parse.ParseClient and Parse.ParseConfig names where the short names are already used elsewhere. Those should match the rest of the file.

Today there is a static helper, Until, that runs host.Execute("wait 0.01") frame by frame. It stops once the accumulated log contains the wanted line or after 600 frames, whichever comes first. Both callers do the same three things right after it. They run HostRun.Execute(host, "server off", "wait 3", "server on"), call ParseClient.Reset(), and then start a fresh run whose output they assert on. One caller waits for "RoutineSaveLastMatch Ended" and the other for "SynChallenges started".

The helper only ever serves as the setup for a cutoff, and the reset is what makes the next HostRun call behave like a new process. So I want to fold the server off/on sequence and the ParseClient.Reset into the helper and rename it CutOffAt. That name says what happens, and the comment should state that the next start is a new process.

I considered keeping Until and adding a separate cut-off helper that calls it. But nothing else waits for a log line without cutting off afterward, so two helpers would be a split with no use. The cutoff stays unconditional. If the 600-frame limit runs out without the line appearing, the server is still cut off, exactly as now, and the test's assertions are what catch it. I don't add a failure for the timeout here because that would change behaviour, and this is meant to be a pure refactor.

Separately, the WeekMatches test calls Parse.ParseClient.Reset() and Parse.ParseConfig.GetAsync() with the qualified names. The shortened calls elsewhere in the file already resolve ParseClient unqualified, so dropping the "Parse." prefix should compile. I'll still confirm that the using directive covers ParseConfig too and that no other type of that name is ambiguous.

No other file needs touching. The existing tests are the check: the challenge-after-give-up test should still show "Content/Row(Clone)/Match/AwayName: Kaiser_5" on the next run, and the seeded pro test should still settle to "Match/Aggregate: 5 : 1". Both should pass unchanged, which pins that the timing and order of wait, cutoff and reset are the same as before.